The template loader classes inside NewRequestTimeOff have opaque names, vd and ve. A reader can't tell that one builds the day row of slTimeOffHours and the other builds a schedule row within a day. Give them names that say what they build, so the template code and its doc comments read plainly, with no change in behaviour.

NewRequestTimeOff has two nested loader classes. vd is a sealed partial class split across two files. It holds parentValues and root, and its LoadDataTemplate builds the day cell. Inside that cell, slSchedules gets its item template from a new ve. The doc comments on DayTemplate and on ve already describe these classes by role. The class names say nothing, so readers depend on those comments. I'm renaming vd to DayRowTemplate and ve to ScheduleRowTemplate. The names follow the existing DayTemplate and CreateScheduleTemplate wording, which keeps all of this template code consistent.

Because vd is partial, both declarations must take the new name together. Otherwise they stop merging and become two separate types. The other places to update are the declaration of ve, the instantiation in DayTemplate, the creation of schedulesTemplateLoader, and the comments that mention vd or ve. I still need to check the project for any other references to either name. No logic changes, so the tests are a clean build and the existing page behaviour staying the same.